Several gameplay and UI faults need fixing, each pinned by a job test. A single Escape press can act on every frame the key is held. Coins the player cannot pay for vanish from the shooter's coin pool for good. A Bonus value that reaches 100 keeps its digits shifted left and its hundreds digit hidden. The shooter light keeps changing while the bomb shooter is out. A killed monster's death sound should play. Buying Lucky lights the wrong indicator. The offline bonus breaks when the month changes.

The job tests encode what players see, so I want each one to state the corrected behaviour. Today ButtonManager.Update reads Escape with Input.GetKey. That is true on every frame the key is held, so one press can trigger Pause or the exit dialog several times. Switching to GetKeyDown makes one press act once. The MainMore/Like/Share test then has to send Escape three times to back out of the stacked panels before it checks that "Red" is hidden and the title light has moved. That is probably one Escape per layer. I will confirm the count against the panel flow before relying on it.

The coin pool leaks. Shooter.Update pops a coin and calls GoldInitialize. The gold check happens inside that call, and when the player cannot pay, the coin stays inactive and never goes back onto goldPool. Pool slots drain away and AddGoldInPool keeps allocating. The smallest fix is in Update itself: if the popped coin is still inactive after initialization, push it back. That keeps GoldInitialize's contract simple. The alternative is to move the gold check ahead of the Pop. That would also work, but it would reorder logic that the summary comment describes, so I prefer the push-back and will update that comment. The test should pin that after four coins drop, goldPool.Count is exactly 10 − 4. Unpaid attempts must cost nothing.

AttributeValue hides the hundreds digit and shifts the other two left for Bonus values under 100. When the value reaches 100, nothing restores the hundreds digit or the original positions. I will record the localPosition of image[1] and image[2] in Start. In the ≥100 branch I will reactivate image[0] and put those two digits back. For the test I will save Bonus at 95 with AttackBuy at 19, then check three things before buying. The attack digits read "001", the bonus digits read "95" from index 1, and BonusDigit0 is hidden. After one Bonus purchase the value is 100. The test should then read all three bonus digits as "100" and assert that BonusDigit2 sits where AttackDigit2 does. That position check is the real guard against the stale shift. The Bonus figure and the slider fill expectations change with the new starting value. The slider should now read 0.4.

The bomb test gets a check on ShooterLight. I capture its localScale right after switching to the bomb shooter. The scale must not change while the regular shooter is hidden. Once the shooter returns, the scale must change again within 0.2 seconds. The code that drives that light probably needs a look so it pauses with the shooter and resumes cleanly.

In the monster test I will also assert that after the killing hit, the monster's AudioSource is enabled and its clip is named "MonsterDied". That pins the death sound to the kill, not only the hit effect. Whatever assigns that clip still needs checking.

Two fixes have no assertion here. The Lucky purchase branch enables attributeAdd1 and disables attributeAdd2, and it should do the reverse. The offline bonus compares DateTime.Now.Day, so a stored 31 against today's 1 never counts as a later day. I will store and compare a day count measured from DateTime.MinValue, so month and year rollovers work. The same change goes at both write sites: after the Awake check and before the exit dialog. Old saves hold a small day-of-month value, so they will simply see a later day once. That seems acceptable.